When no system condition report has been done, CreateConditionSpecificationData still returns a summary. All its ratings hold the first enum value and its date is DateTime.MinValue. Those defaults look like real results and get preset into the certificate specification. With no test, there should be no summary, so nothing is preset.

CreateConditionSpecificationData maps a SystemCondition test into a SystemConditionSpecificationData. When the test exists, every rating that is not set falls back to GoodAcceptablePoorNaOption.Na. When the test is null, it returns an empty new instance. That instance is not neutral: each rating is the first value of its enum rather than Na, and the date is DateTime.MinValue. Anything that presets fields from this summary treats those defaults as real answers. Filling the empty instance with Na would still make up a summary for a report that was never done. Returning null says plainly that there is nothing to preset from.

Callers now have to cope with null. Every place that calls this method needs a look, to be sure it checks for null and skips presetting instead of dereferencing the result. The code comment should say that a null test gives no summary. Tests should pin two things. A null test returns null. A test with unset ratings still maps them to Na.